The API3 wrapper layer passes enum values straight through to the engine, so its public surface depends on the engine's own enum types. API3 should instead expose its own enums, such as TelviRixInputSelection, ResultSortType and VerticalAxis, under the same names and values. That way clients of API3 stay decoupled from DalleVex.API, while calls like Add and Sort behave exactly as before.

Right now the collection wrapper forwards `input` in `Add(TelviRixInputSelection, MeasurementResultTypeEnum)` and `sortType` in `Sort` directly to `Instance`. That only compiles while those parameter types are the engine's. Once API3 declares its own TelviRixInputSelection, ResultSortType, VerticalAxis, InputChannelIndex, FailureConditionType and RelativeDataMode, every forwarding call breaks. I need to convert to the `DalleVex.API` counterpart at the boundary, in both directions for properties: cast the getter's result back and cast the setter's value out.

The code already suggests another route, a converter in the style of `MeasurementResultTypeExtensions.ToMeasurementResultType`. For these enums a plain explicit cast is enough, because I intend each API3 enum to mirror the engine's members with identical underlying values. The cost is that the cast is silent. A member that drifts in value, or exists on only one side, passes through without any error. The graph, limited-graph and relative-data wrappers need the same casts across all their `GetValues`/`GetText` overloads, and the `int` channel overloads only need the axis cast. A test should go through every member of each mirrored enum and check that the name and numeric value match the engine's, so that a one-to-one mapping is pinned down.